Several response messages in the Protocol namespace can only carry a result code. The server also sends the player's simple user info with one response, and friend and application counts with two friend-related ones. The client needs that data, not just success or failure.

Today each of these classes has only `result`, marked `[ProtoMember(1, IsRequired = true)]`. The precompiled `PrpgSerializer` should read and write the extra values, so the classes need public fields to hold them: a `UserSimpleInfo` on the first class, and two `Int32` counts on each of the other two. I am not giving them `[ProtoMember]` attributes, because the numbers they use on the wire would clash with the contract's own. A short doc comment says so, which keeps anyone from "fixing" it later. The gem and gold fields added to the purchase responses follow the same pattern.

The serializer's read and write cases for these types probably still need a look, to confirm they name these exact fields. A round-trip test should fill every registered type with values other than the defaults. For contract types with plain fields, it should set only those plain fields. It should then check that serializing and deserializing, and `DeepClone`, both give back equal values.